The TeamProfile page keeps showing the first team it loaded after I navigate to another team's profile. If I'm on one team's page and follow a link to a different team, the URL's teamid changes but the name, captain, members and registrations stay those of the first team. The page should show whichever team the teamid query names, including when it changes while the page is open. Also, if the confirm or unconfirm request throws, for example on a network error, the user should get the same alert as when the server refuses the request.

Right now TeamProfile tracks loading with one boolean, dataLoaded. Both OnInitializedAsync and OnParametersSetAsync call GetTeamData only while it is false, and GetTeamData sets it to true after the team, its active members and the event registrations have all loaded. The same flag is set when the team isn't found and the page resets to an empty Team, so that case doesn't retry either. That covers the first render, where both hooks run back to back. It breaks when Blazor reuses the component for a new query string. Going from one /TeamProfile?teamid=... to another keeps the same component instance, so OnParametersSetAsync runs with a new teamid. dataLoaded is already true, so nothing is fetched and the old team stays on screen.

What matters is which team was loaded, not whether something was loaded. I'll replace the boolean with a nullable Guid, loadedTeamid. It stays null until a load finishes and then holds the teamid that was fetched. Both hooks will check loadedTeamid != teamid. On first render the second hook still sees a match and skips the extra fetch. A new teamid causes a mismatch and a reload. One alternative is to drop the guard and always fetch in OnParametersSetAsync, but that brings back the double fetch on first render and refetches on every parameter set. Another is to compare against the previous query value in a separate field. Storing the id that actually loaded is simpler, and it stays correct when a load fails.

Edge cases. While teamid is the empty Guid, GetTeamData does nothing, so loadedTeamid stays null and both hooks keep retrying, as before. I'm assuming teamid is a non-nullable Guid query parameter; if so, empty != null and the hooks call into GetTeamData, which bails out. Any failing request hits the catch, shows an alert, and leaves loadedTeamid at its previous value, so a later parameter set tries again. A not-found team still records its id, so there's no retry loop for that id, but moving to a different id loads again. Confirm and UnConfirm call GetTeamData after a successful POST. The guard sits in the lifecycle hooks, not inside GetTeamData, so those refreshes still fetch even though the id hasn't changed.

Confirm and UnConfirm are async void, so an exception from PostAsync goes nowhere useful and can take down the renderer. I'll wrap each body in try/catch. The catch shows the same alert as the non-success branch and logs the message with Console.WriteLine, the same pattern GetTeamData already uses. I'm leaving them async void because the markup wires them as handlers, and changing the signature is outside this task.

The doc comments on the hooks and GetTeamData, and the inline comment in the not-found branch, all mention dataLoaded. They need rewording for loadedTeamid and to note the reload on a teamid change.

For tests, the existing TeamJobTests case that renders a team profile is a good place to extend. After its current assertions, it should create a second team for a different seeded event and navigate with NavigationManager to /TeamProfile?teamid= the new id on the same rendered page. Then it should wait until the h2 shows the new team's name and check that the member input reflects the new team's member. That proves the component fetched again instead of keeping stale data. Covering the confirm exception path would need a failing HttpClient, which probably isn't worth it here.